Some tests in the suite are brittle, for example checks of fresh-save defaults that depend on a pristine save and a hard-coded version bound, or checks that rely on wall-clock sleeps. I want the suite trimmed so it passes reliably and only asserts behaviour it can actually pin down.

NewSaveDefaults asserts a lot about a supposedly untouched save. It expects tutorial progress of 0 and a first play time of DateTime.MinValue, with sound and music both on. It expects the stored version to be below GameVersion 0.8.0, gold equal to GameConfig.instance.initialGold, stamina at MaxStamina and level 1. That only holds if nothing before it has written PlayerPrefs or UserData, so it probably depends on the test setup rather than on game logic. The 0.8.0 bound will also go stale as the version moves. I could try to harden it with an explicit reset inside the test. But that would mostly be testing the reset itself, so I am dropping the test. ExpPastTheCapLevelsUpAndCarriesTheRest and the other tests in this class stay as they are.

The same cleanup applies to the main-screen tests. ActiveMonstersGainExpWhileAway uses Thread.Sleep and tight InRange windows, so it depends on timing. Once it is gone, the System.IO, System.Text.Json and System.Threading usings there look unused, but that still needs a look. The equip test also needs to reload MonsterInventory and click MonsterContainer(Clone) before equipping again, rather than assuming the panel is still open. After pruning, I will run the suite several times and check that it stays stable.